The scheduler window's code-behind and its companion files read badly. Event handlers still carry names from an older form (FrmMain_Load, FrmTaskRun_FormClosing), even though the form is FrmTaskRunQuartz. Locals are misspelled or vague: atuoRun, seletedkvs, flag, obj, tasksDir, ucResults, ErrorPath, Title. There are also unused usings and redundant casts or delegate wrappers. Maintainers want the names to say what each thing is, so the restart-watchdog and error-log code is easier to follow. Runtime behaviour must not change, and the designer wiring must keep working.

Today the form's Load handler is named FrmMain_Load and its FormClosing handler is FrmTaskRun_FormClosing, while the class is FrmTaskRunQuartz. The resize handlers already follow the FrmTaskRunQuartz_ prefix. Inside the handlers, the names hide intent. The auto-run ini value sits in atuoRun. SetEnabled takes a bare flag whose true value means "stopped". Uc_ShowError takes obj, which is really the task key used to match "key_date" log files. In the watchdog method, flag marks whether any panel stalled, tasksDir maps a panel key to its isRun state, and ucResults maps the key to its TimerType. None of these names tell a reader that.

This is a rename-only cleanup. I rename the two handlers to FrmTaskRunQuartz_Load and FrmTaskRunQuartz_FormClosing. Because the designer file hooks them up by name, its FormClosing and Load subscriptions must change with them or the build breaks. I'll search the project for any other references to the old names. Locals become autoRun, title, errorPath, key, isStalled, tasksIsRun and timerTypes, and SetEnabled's parameter becomes isStopped. That matches the existing doc comment, which already says true means stopped.

While I'm in here, I'll make a few small simplifications that don't change semantics. The TryParse on a job result can use an inline out variable instead of a pre-declared resultflag. The name isRun in that scope doesn't collide with r.isRun, since that is a member access. The tiTips timer can take the method group directly instead of new TimerCallback(...). The System.Data using looks unused in this file, and the compiler will confirm it. In the sibling list-view control, seletedkvs becomes selectedKvs and a comment's DeleteKeyDwon typo is fixed. That control's ComponentModel and Drawing usings also look removable, and the build will confirm it. The launcher's explicit (HasCloseStateForm) cast on new FrmAutoRun() can go. That depends on the conditional expression getting a target type from form's declared type, which needs C# 9 or later, so I must check the project's language version first.

I'm not choosing to rename anything public or serialized. r.isRun, TaskModels, ucDic, ucDicErrJs and the ini keys "Set"/"AutoRun"/"Title"/"Interval" stay as they are, because other code or config files may depend on them. The watchdog comparisons, the Hour branch with its -25 hour cutoff, the DoTime reset, and the stop-then-start via PerformClick all keep their logic unchanged. The same goes for bool.Parse on the auto-run value, which still throws on values other than blank, "true" or "false".

For edge cases, I have to make sure the renamed parameter in Uc_ShowError is still the one used in the GetFiles(key + "_*") pattern. btnClearAll_Click keeps using lblBh.Text, not the parameter. In the watchdog, each renamed dictionary must still be indexed by item.Key exactly as before, with tasksIsRun driving the skip and timerTypes driving the switch.

Verification is mostly a build plus a smoke run. The form must still load, bind tasks, read Interval, AutoRun and Title, and auto-start when AutoRun is true. It must also refuse to close while running. The error panel should still list only the selected task's log files. A test worth pinning down is that SetEnabled(true) enables Start and disables Stop, and SetEnabled(false) does the reverse. Another is that the list-view move-up with items 1..5 and 3,4 selected still yields the order 1,3,4,2,5, as the comment describes.